The storage report in the main form builds its list of volumes as anonymous tuples and reads them back as Item1, Item2 and Item3. This is hard to read and easy to mix up, since free and total are both longs. The report code should use meaningful names for name, free space and total size, and its output must stay exactly the same.

Right now the volume query maps each "Home" or "Storage:" location to a tuple. The tuple holds the location name plus FreeBytes and TotalBytes when DiskInformation.TryGet succeeds, and -1L for both when it fails. The filter then keeps entries where Item2 >= 0, and the report line reads Item1, Item2 and Item3. Item2 and Item3 are both long, so if someone swaps them the compiler accepts it and the "free of" line comes out wrong. The category half already uses named elements (Name, Path, Size), so the two halves read inconsistently.

I'll name the elements Free and Total in both arms of the conditional, so the element names are the same whichever branch runs. Name carries over from x.Name. The filter and the AppendLine then use volume.Name, volume.Free and volume.Total. I could introduce a small record instead, but named tuple elements are enough for a local result and match how the per-game storage breakdown is being tidied in the same pass. Behaviour should not change: failed lookups still get -1L and are still dropped by the >= 0 check. A test should pin down that the report lists each volume as "name: free free of total" in that order.